In the route-following loop of the traffic movement code, the local vector toward the next route point is named with a single letter, `d`. That makes the stepping logic harder to read and review. It should carry a descriptive name, and the behaviour must stay exactly the same.

Each frame, the loop computes a budget of `speed * Time.deltaTime`. It then walks `route.points` from `NextPoint`. For each point it takes the vector from `transform.position` to that point. It faces along that vector when its squared length exceeds 1e-6. If the point is farther than the remaining step, it moves partway and returns. Otherwise it snaps to the point, advances `NextPoint`, and subtracts the distance covered from the step. When the points run out, it clears `Playing` and raises `onRouteCompleted`.

The one-letter `d` could be read as distance or direction. Renaming it to `toPoint` says that it is the offset to the next point. This is a pure rename, so I leave the comparisons, the threshold, and the control flow untouched. No other file should need a change. Existing movement behaviour, if anything tests it, must stay identical.